When the sync script fails against the local database with a SQL error, the sync blows up and the busy indicator stays on. The app should instead clear the busy state and report the sync as failed, so users aren't left with a stuck UI.

Right now the method that runs the script calls AddIsBusy, awaits cmd.ExecuteReaderAsync, then calls RemoveIsBusy. If ExecuteReaderAsync throws a SqlException, RemoveIsBusy never runs, so the busy counter leaks. The exception then propagates into the sync routine after SetSyncStatus(Syncing) and OpenConnection. That means CloseConnection is skipped and the status stays at Syncing. I'll wrap the execute in try/catch/finally. It catches only SqlException, leaves reader null, and always removes the busy flag in finally. Other exception types still propagate. The sync method already gets the reader back, so a null check there is the simplest signal.

On null, I close the connection, set SyncingFailed and return before DataTableToJSONWithStringBuilder or MergeDataToServer run. Other callers of GetTableRowsThroughScript probably need a look for the same null case. A test should force a SqlException and check three things: the busy state returns to idle, the status ends as SyncingFailed, and nothing is merged to the server.